The stored-procedure definitions in the data-access layer are tagged with several different build markers: OpusBuild.All, OpusBuild.Latest and OpusBuild.Max. These no longer reflect how we ship. There is really just one general build, and the mixed tags make it unclear whether a procedure is installed for a given product build. Every OpusDB attribute should say it belongs to the single general build, defined in the main OPUS assembly. Each procedure's name, id and version range must stay exactly as it is, so that database setup installs the same scripts as today.

Each method in this class returns an SP that holds the creation script for one stored procedure. Its OpusDB attribute gives the procedure name, a numeric id, a starting version and build, and a build marker, and some also give a second version pair that ends the range. In this file the marker is always OpusBuild.All. The related classes use OpusBuild.Latest and OpusBuild.Max in the same position. So three spellings carry what is now one meaning, and anyone reading the attributes has to guess whether the difference still matters.

The fix is to point every attribute at the single build value in the main OPUS assembly, OPUS.Main.OpusBuild.General. I will write the name fully qualified and not rely on a using directive. The bare name OpusBuild already resolves inside OPUS.DataAccess to the type that has All, Latest and Max. Probably that type lives in this namespace or is imported here, so a short name would bind to the wrong type or be ambiguous. I still need to check where the old type is declared before I decide whether it can be removed. The qualified name makes the intent explicit at every site and does not depend on import order.

I am deliberately not touching anything else in these attributes or constructors. The ids stay as they are: 150 through 230 here, and 971 for DeleteHealthProp. The OpusAppVer values and build numbers also stay, such as 3087 for InsertEmployee and 1239 for InsertUseOfMedicament. The SP constructors take no build marker at all, so they need no change. Their version arguments still match their attributes, which the comments in the other classes require. InsertPhone carries the extended form, with Opus62 build 1500 as its end, and only its fifth argument changes.

One edge case is procedures that have several definitions split across classes. InsertEmployee with id 170 appears in this file from Opus71 build 3087 onward. Elsewhere it also has ranges from 0 up to 1112, from 1112 to 1150, from 1150 to 1195, from 1434 to 1500, from 1500 to 1646, and from Opus71 3085 up to 3087. InsertUseOfMedicament likewise runs up to 1239 in one class and from 1239 in this one. Some of these definitions used to carry Latest and others Max or All. If the installer ever used that marker to tell definitions apart, then after this change only the version ranges do that job. That works as long as the ranges do not overlap, and the ones I can see do not overlap, though InsertEmployee leaves gaps such as 1195 to 1434. The selection code still needs a look to confirm it does not filter on the old marker values in a way that now changes the result.

Other files change too. Every remaining use of OpusBuild.All, Latest or Max in attribute position has to move to the general value. If the old members are later removed, any site left behind will break the compile. I also need to search for code that compares against those old members, for example a build filter in whatever reads the OpusDB attributes, and bring it into line.

A test should enumerate all methods that carry OpusDB through reflection and assert three things. Each one reports the general build. The set of names, ids and version ranges is unchanged from before. For each name, the ranges form a contiguous chain with no overlap. A second check should ask the installer which InsertEmployee script it picks at a few boundary builds, such as Opus60 1112 and Opus71 3087, and confirm it picks the same one it picks today.